The camera-switching script, and several other scripts alongside it, reach components in a roundabout way. Cameras are looked up through the old `.camera` shortcut or through untyped `GetComponent(typeof(Camera))` calls with explicit casts. Elsewhere, generic `GetComponent<T>()` results are cast again with `as`, and collision tags are copied into throwaway locals before a `switch`. This noise makes the code harder to read and ties it to older component-access patterns. I want each script to work directly with typed references. Camera cycling, game-script lookup and collision handling should behave exactly as they do today.

Right now `CameraChanger` holds four camera references, but it never uses them as cameras directly. `Start` goes through `mainCamera.camera.enabled` and the equivalents for the other three. `changeView` repeatedly does `((Camera)x.GetComponent(typeof(Camera))).enabled`, compares the result to a local `v` that is always true, and then writes back through the same cast. Each step fires only when the previous camera is enabled and `whichCamera` matches, and the last step resets `whichCamera` to 1. Since the counter changes only in the last step, at most one step can fire per call. The logic is fine. It is just buried under lookups.

My plan is to make the four fields hold `Camera` references themselves. Then `Start` and `changeView` can read and write `.enabled` directly, and the `v` comparison becomes a plain boolean test. I could instead cache the components with `GetComponent<Camera>()` in `Start` and keep the fields as they are. That only moves the indirection, though, and leaves the `.camera` shortcut in place, which newer Unity versions probably deprecate. Changing the field type does have a cost: the objects assigned in the Inspector probably need re-checking, because a serialized reference may not survive the type change.

The same tidy-up applies elsewhere. `GetComponent<ParkingGame>()` and `GetComponent<Car>()` already return the right type, so the trailing `as` casts go. `guiTexture` already returns a `GUITexture`, so those casts go too. The `string t` temporaries in the collision and trigger handlers can become `switch (col.gameObject.tag)`. A test should step `changeView` through `whichCamera` values 2 to 5 and check that exactly one camera is enabled after each step. It should also check that the cycle goes main, front, left, right and back to main, with `whichCamera` reset to 1.